The NPC 300 bullet script still reaches the level manager through older accessor names for the shadow, camera and pause checks. Other NPC scripts (the 370 earth burst and fireball, the super NPC bomb and throw) are moving to one shared set of level-manager accessors. This bullet should follow the same convention so that every NPC projectile talks to the level manager the same way, and keeps working as the old names are retired.

At present NPC300Bullet gets its shadow from GetShadowManager().AddShadow during setup. On landing it snaps to ground height, calls GetShadowManager().AddNPCBullet at its position and shakes the view with GetCameraController().ShakeCamera. Each update it checks IsGamePaused() to pause the explosion sound, and the comment notes this runs even on the update that explodes. Sibling scripts reach the same services through differently named accessors, so the level manager carries several overlapping entry points. The unified form routes particle and shadow work through GetParticleManager(), camera shake through GetMainCamera().Shake, and the pause test through IsInActionState().

I am only renaming the calls, not reworking the bullet, to keep the change mechanical and in step with the other NPC scripts. AddShadow and AddNPCBullet keep their names on the particle manager, and the shake time and range constants are passed unchanged. The explosion sound setup and the mute check stay as they are.

The pause branch is the part I am least sure of. IsInActionState() must report true exactly when the old IsGamePaused() did, or the sound will pause during play and keep playing while paused. I need to check its definition before relying on it. The other callers need checking as well, in case the old accessors can be dropped afterwards. A test should confirm that the shadow is created, the landing effect and camera shake fire once, and the sound pauses and resumes correctly around a pause, including a pause that starts on the exploding update.